Tab handling in the page group has two problems. First, cycling forward with MoveToNextTab from the last real page lands on the trailing "new tab" placeholder, which is then redirected to the rightmost page, so the cycle never wraps to the first tab. Second, when the theme's left toolbox width or first-tab offsets change, painted tabs and their hit rectangles keep stale positions. Forward cycling should wrap from the last real page to the first, and tab layout should follow current theme widths.

In MoveToNextTab, the wrap condition compares the active index with _pages.Count - 1. That count includes a trailing Page_NewTab placeholder when one exists, so from the last real page the else branch selects the placeholder. The ActivePage setter redirects that back to the rightmost real page, and forward cycling sticks there. Comparing against PageCountMinusNewTab - 1 fixes it and stays correct when there is no placeholder. The outer PageCountMinusNewTab > 1 guard already counts only real pages. The comment describing the redirect has to be rewritten to say the placeholder is skipped.

For layout, PanelTabs_Paint reads _LeftToolBoxWidthActual and _FirstTabXActual, but those are probably only set when the button side is chosen. A later change to TD_LeftToolBoxWidth therefore never reaches them. I'll recompute both at the top of Paint from _useNewTabButtonLeft and the current _TD_ values. The mouse code reads the same fields, so hit-testing stays consistent with what was last drawn.

Tests should pin down two things. First, with the new-tab button on the right (a placeholder at the end), forward cycling from the last real tab reaches the first. Second, bumping TD_LeftToolBoxWidth and repainting shifts the first tab's TabHitRectangle by the same amount.